A hero wearing a costume that raises health, such as Beskap's Fighter health bonus, enters battle with health above its recorded maximum. Healing then treats the costume bonus as overheal, and the unit does not stay at its true full health. Heals should cap at the unit's costume-boosted maximum so that bought costumes keep their value in battle.

In the character setup, StartingHealth is set to Health after the per-level growth. The existing comment says this happens before costume bonuses. For heroes, assignDalangCostumEffect runs later and can raise Health above StartingHealth. Heals cap against StartingHealth, so the bonus is probably clipped or handled inconsistently. I could make the heal logic read costume stats, but the simpler fix is to take StartingHealth again right after assignDalangCostumEffect in the IsHero branch. Then the maximum includes the bonus, and every consumer of StartingHealth agrees on it. The comment near the first assignment needs rewording to describe the new order.

The existing heal test should pin this down. It can buy and wear Beskap through the UI (inventory tab, costume button, body category, Beskap, buy twice), start stage one, and deploy only Character1, whom I expect to be Orange Magma, a Fighter. It records that unit's health, applies Heal 30 times, and asserts the health is unchanged to three decimal places. After that, the other two characters are deployed and the existing check that healed units stay in the battle still runs. The Heal skill lookup moves up so it can be used before the other two characters are deployed.